If I start "Descubrir TODO" on a connection and then use the menu to go to Servidores while the discovery is still running, the program should stay open. The discovery should finish and save the full catalog, and the main window should show its success message instead of failing.

Opening another screen from the menu frees the connection screen, probably through Utilidades.Vaciar. The discovery worker keeps running anyway. Its callbacks (refreshTable_, PoblarArbol, addNode_, delNodes_, lockAllButtons_) marshal back to the UI thread with this.Invoke on the disposed user control. Invoking on a control whose handle is gone throws, and on a worker thread that exception probably takes the program down. I don't want to stop discovery on navigation. The catalog should still be saved. So I marshal through MainF, which lives on. Each callback first returns early when IsDisposed is true. Because the call goes through MainF, the same check runs again on the UI thread after marshalling, and that covers the case where the screen was freed between the two. The metadata worker is different: it is screen-only, so I stop it from Disposed, the same way Atrás does.

The test starts discovery and clicks NavServidoresButton right away. It then waits for the progress form's button to turn into "Cerrar" and for the main form's message to read "Descubrimiento realizado correctamente". It also checks that exactly one ServidoresUserControl is in MainPanel_ and that 12 campos are stored for the connection.